The guide code in BurgerIdle's GuideInstance uses names that hide what things are. The checkout counter that drives the burger level-up hand and the ClickConveyor step is called `_Param_1`. The loaded hand prefab is called `asset1` in two places. A local variable `AdForm` is written in PascalCase, so it reads like a type. Anyone changing the checkout-based guide steps has to rebuild their meaning from comments. These should be renamed so each name says what it holds. Behaviour must stay exactly as it is: the same counts, resets and guide triggers.

Right now `_Param_1` is a private int field with only the comment "辅助参数" (helper parameter). It is used in two places. The checkout handler increments it, passes ClickConveyor when it equals 3, and shows the BurgerLevelUp hand on the work station when it equals 1. In _CheckGameFormShow, if ClickConveyor has not been passed, it is set back to 0 just before the ClickConveyor hand is created. Its real meaning is the number of checkouts since that reset, and the surrounding comments already say so. The generic name makes the two equality checks look arbitrary.

I'm naming it `_CheckOutCount`. That keeps the existing underscore-prefixed PascalCase style of the class's private fields, like `_GameObjects` and `_GuideSaveKey`, so it reads as part of the same family. I thought about renaming the whole class to a consistent field convention, but that spreads the change into unrelated lines, so I'm staying narrow. The counter's type, the `++`, the `== 3` and `== 1` comparisons, and the reset to 0 all stay as they are. Only the identifier changes.

There are two hand-creation helpers. One parents the hand under the game form; the other places it as a sibling of a node so it scrolls with content. Both do `asset as GameObject` into a local named `asset1` and then `Object.Instantiate` it. Inside the load callback, that local is the hand prefab, so I'm calling it `handPrefab` in both helpers. The `_GameObjects.ContainsKey(stepEnum)` early return before it is untouched. The cast is also untouched, so a null result from a failed `as` behaves exactly as it does today. In the AdFormOpen case, the local `AdForm` holding `(UGuiForm) eventArgs.Data` becomes `adForm`, matching camelCase for locals. It is only used on the next line for `UIForm.SerialId`.

All of these are private members or locals. Nothing outside this class can refer to them, so no other file needs edits. I still want to search the project for the string `_Param_1` to be sure no reflection or serialized reference uses it. A Unity-serialized field would lose data on rename, but this is a plain private field on a non-MonoBehaviour singleton, so probably nothing is stored. The Chinese comment "辅助参数" and the "Param归零" reset comment can stay; they still describe the field, even if a little loosely.

Since this is a pure rename, a test should confirm behaviour is unchanged. After _CheckGameFormShow resets the counter with ClickConveyor not passed, the first checkout should show the BurgerLevelUp hand if that step is not yet passed. The third checkout should pass ClickConveyor. A fourth or later checkout should trigger neither. Opening the ad form before PlayerToAd is passed should still create the hand on the AD button. A compile check is the main guard that every reference was renamed.